Two things break the map/layer handling in this Photoshop plugin. The first is that walking up from a layer to its top-level group can loop forever when a layer reports itself as its own parent. The second is that a map file name with "[" but no closing "]" throws an exception that the COM error handling does not catch. Both cases should finish cleanly. A name like "Rock[Normal" should yield everything after the bracket.

In this file, the upward walk sets parentId from GetParentIDFromID using the current ID and whether the current layer is a layerSectionStart. It then repeats. If the call gives back the same ID it was passed, nothing changes between passes and the loop never ends. I'll stop when parentId equals currentId. The other file's layer-tree walk has the same problem, so there I'm adding needParentID == needActiveID to its existing break condition (document ID or -1). That keeps both walkers consistent. I'm not going to work out why the lookup returns a self-parent. Guarding the loop is the fix that can be checked right here.

For mapName, the code strips up to the last "[" and then takes Substring(0, LastIndexOf("]")). When there is no "]" that index is -1, and Substring throws ArgumentOutOfRangeException, which the COMException handler does not catch. I'll fall back to the full remaining length when LastIndexOf gives a negative result, so everything after "[" is kept. I'm applying the same change to selectedMapTypeName in the other file and updating the comments. Tests should check that "Rock[Normal]" gives "Normal", "Rock[Normal" gives "Normal", "Rock" gives "Rock", and that a self-parented layer ends the walk.